The SecurityForm misbehaves when it is used right after it opens. Choosing a user can fail before the background load has filled its member tables. A group created on the groups tab and saved with Guardar does not show up afterwards among the non-administrators' groups. It should be listed there unless someone marked it as an administrators' group.

The store import wizard has no end-to-end coverage. Nothing checks that rows for an unknown city are held back or that the other rows are saved for the customer matching their NIT.

Both flows need fixing where broken and covering with form tests so they stay working.

In SecurityForm, the member tables hUsersMembers, hGroupsMembers, hGroupResources, hDepotMembers and hOwnerMembers are only declared, so each starts as Nothing until something assigns it. The form shows its user list quickly, but those tables are probably filled later by the background worker. Selecting a user early then most likely dereferences a table that does not exist yet. I will create all five at their declaration. That way every reader finds an empty Hashtable instead of Nothing, and I don't have to scatter null checks through every handler. The comment above them on one writer with concurrent readers still holds, because this adds no new writer.

The missing group comes from TscGroupDao's creation method. It stamps the dates, version and GRP_DELETED but leaves GRP_ADMIN unset. The lists are meant to leave out only groups marked "Y". A database comparison against a null flag, though, probably drops the row as well, so a group saved with no flag falls out of GetList(False). I could loosen the filter to treat null as "not admin", but other queries may well compare the same column, and patching each of them is fragile. Defaulting GRP_ADMIN to "N" when the caller leaves it Nothing keeps the stored data explicit. It also still lets a caller ask for "Y". Rows that already exist with a null flag are not touched by this, and that may deserve a look separately.

The security test records GetList(False).Count first. It then opens the form, selects the "operador" item in LswUsers and asserts that TxtUserName shows it. This exercises the early-selection path that the table initialization protects. Next it moves TabMain to index 1 and clicks the new-group tool button. That button is a private field, so the test reaches _TlsGroupsNew through reflection. Last it clicks BtnSave. The test asserts that no message box was raised and that the count grew by exactly one. Afterwards it deletes the group with the highest GRP_ID through the DAO as "tester" and saves, so repeated runs do not pile up groups.

For the store import I want the real wizard, not isolated rules. The check step is InterfaceStoresForm2, initialized with an empty tipoArchivo. The test builds its table with the expected columns and two rows that share NIT 900100200-1. One row has city 11001 and the other has 99999, which should be unknown. After showing the form, ValidateConstrains has to return False. That means the bad row is marked not allowed and the import waits for the skip choice.

Then InterfaceStoresForm3 receives GetParametros() from the check form and runs. It gets a longer pump because saving goes through the database. The only store saved under the run's prefix must be the A row. Its customer id should be 1 and its city id 1, which pins both the NIT lookup and the city resolution.

The codes take a prefix built from Now.Ticks Mod 1000000 so runs don't collide. Afterwards the test soft-deletes the matching TMT_STORES rows with the existing MaintenanceRulesTests.SoftDelete helper. Both tests assume seed data: the user "operador", a customer with that NIT at id 1, and city 11001 at id 1. If the seed changes, these tests will fail first.